When building the snapshot model for a mess ("Bagunça") icon throws, the partly built model is left in the scene under the holder. It stays active there and may later show up in icon renders. A failed build should log its warning and cache null, and it should leave nothing behind.

Right now the icon routine makes the "Obj" pivot under holder inside the try block with a local var, and then calls build(obj). If build or anything after it throws, the catch block logs a warning, stores null in cache[key], and returns null. By then obj is out of scope, so nobody can clean it up. The half-built model stays parented to holder and active, and it probably gets captured when the next icon renders. To fix this I declare obj as a Transform before the try, so the catch can reach it. The null check covers the case where Pivot itself or Ensure throws before obj is assigned.

In the catch I deactivate the object first, then unparent it, then destroy it. Destroy is deferred until the end of the frame. Deactivating and detaching means the object cannot render or sit among holder's children in the meantime. I chose Destroy over DestroyImmediate because it matches the rest of the deferred flow, but whether the success path cleans up the same way still needs a look. A test should force build to throw and then check that holder has no active child afterwards and that the cache holds null for that key.